While playing, the camera trails the bird by one frame. It should sit exactly half a unit ahead of the bird, but after each frame its x is based on where the bird was before it moved. A test of touch flight is meant to check that the camera's x equals the bird's x plus 0.5 right after a wait, and the lag breaks that check. The camera should follow the bird's current position in the same frame, and the start tap must still reach the bird before the start screen consumes it.

The scene builder creates objects in this order: backgrounds and sky, then the main camera with its follow setup, then the floor, and only then the Flappy object with its FlappyScript, rigidbody, animator, audio and clips. The existing comment ("The bird comes before StartScreen, so its Update reads a start tap first") shows that the scene relies on creation order being update order. Because the camera is created before the bird, its follow logic probably runs first in each frame. It reads the bird's transform before FlappyScript moves it, so the camera ends up one frame behind. That is why a check like "camera x equals bird x + 0.5" fails by one frame's worth of travel.

The simplest fix is to build the whole Flappy block earlier, ahead of the camera. That way the bird moves first and the follower reads its new position. I am keeping `follow.Player = flappyObject.transform` where it is, because `follow` only exists once the camera is made. The bird still comes well before StartScreen, so the start-tap ordering is kept. I am updating the comment to state both reasons. Changing the follow script to run in a late-update pass would also fix the lag, but it would mean extending the host's update loop. Reordering uses the ordering the scene already depends on.

Some test tooling also needs to change. Until should step single frames instead of whole seconds so that the conditions it polls are not overshot, and a click should make sure scripts have started before it presses a button. The tests should pin down that the camera sits at bird x + 0.5 after waits, that a tap sets the upward velocity to 3, and that Play still hides the start screen and arms the bird and spawner.